When the ring is dragged back down to exactly its starting angle, it does not settle on its slots. A button comes back at the head as if the ring had gone past the start. After repeated up and down drags the ring should always return to the same resting layout.

In the downward branch, the ring subtracts SlidingSpeed from currentAngle and then compares it with downIndex * -60 using less-than-or-equal. With downIndex at 0, a step that lands exactly on 0 counts as overshooting. The ring then pops a button from leftUpBtnStack back to the head and adds 60, so returning to the start leaves the ring shifted by one slot. I am making the comparison strict so that only a step below the threshold brings a button back. I am also updating the downIndex summary and the inline comment to match, since both describe the inclusive bound.

The test should drag the ring down to its start and check that CurrentAngle is exactly 0. It should check that At(0) sits at (0, 0.5) and At(3) at (0, -0.5). Then it should drag up 70 and down 70 a few times and check the same state again each round, so any drift between cycles is caught. The drags leave the ring in a different state before the right-hand mirror check, so that assertion probably needs a new angle and button pairing.